The view-model-to-page switch lists the recurring schedule view model's case after the new-customer case. If that view model derives from the customer one, its case can never match, and the compiler probably rejects it as already handled. The recurring schedule view model should reach its own case reliably.

The switch picks a page from the runtime type of the view model using type patterns, and C# tries the cases in order. Right now `case NewCustomerViewModel _vm` comes before `case NewReccuringScheduleViewModel _vm`. I still need to confirm the class hierarchy. If `NewReccuringScheduleViewModel` is a subclass of `NewCustomerViewModel`, which the shared `NewCustomerPage` target suggests, the earlier, broader case absorbs it. The compiler then reports the later case as subsumed, and the build fails. Both cases build a `NewCustomerPage`, but the matched variable has a different static type in each, so a constructor overload on `NewCustomerPage` could be chosen differently. That also needs a check.

The fix is to put the more specific case above the broader one. I move it rather than adding a type guard to the customer case, because ordering is the normal way to keep specific patterns ahead of general ones, and it leaves every other mapping alone. The rest of the switch stays as it is. A test should resolve a page for each of the two view models and check that each goes through its intended case, and that a plain `NewCustomerViewModel` still gets a `NewCustomerPage`.